Column layout changes for a grid (order, width and similar) are sometimes saved wrongly. Each change writes the grid's whole column list in the background. The list can be read while the UI is still changing it, and saves can land out of order. An older layout can then overwrite a newer one. Saved column settings should always match the latest change.

Today ColumnData_ColumnIndexChanged wraps everything in Task.Run. It reads ColumnIndexListMap[columnIndex.Key], builds a ColumnDataTable and calls SqliteHelper.Instance(DBFileType.Durable).Update(columnDataTable, false) on a thread-pool thread. That causes two problems. First, the list is read off the UI thread while the UI may still be mutating it, so the snapshot can be torn or the enumeration can throw. Second, rapid successive changes start independent tasks, and nothing orders them. A stale save can finish last and win.

I want the read and the table construction to happen synchronously on the thread that raised the change. The write then goes through SqliteHelper's write queue, which runs saves in the order they arrive, so I call Update without the false argument. That queue probably comes from the SqliteHelper changes made alongside this one, and I still need to confirm that the plain Update call really enqueues rather than writing synchronously and blocking the UI. The Task.Run also leaves, so the System.Threading.Tasks using goes. One caveat: the queued item still holds a reference to the live list, so I should check whether the queue serializes it when enqueued or only when executed. A test should fire several changes quickly and assert that the final stored layout is the last one.